ButtonArray's default indexer is named GetButton, which reads like a method and breaks the usual collection convention. It should be named Item, so explicit calls read naturally and the class looks like a standard .NET collection to callers in any language.

Today ButtonArray exposes a Default ReadOnly Property called GetButton. It casts List.Item(Index) to Button and throws for an index outside the list. Because it is the default member, buttonArray(i) already works in VB. The problem is the name. Anyone who writes the member out, or sees it from another language, meets GetButton instead of the conventional Item. The AddNewButton doc comment also refers to GetButton(0) as the most recent button, so that comment has to follow the rename.

I'm renaming rather than adding an Item alias next to GetButton. A class can have only one default property, and two indexers doing the same thing would just invite drift. Code that uses default syntax is unaffected. Any explicit .GetButton( call in the project breaks and still needs a search and update to .Item( or plain indexing. A test should pin down three things: index 0 returns the most recently added button, earlier buttons move up one index, and an out-of-range index still throws.